The value limits used when checking a property accept almost any number, because a value counts as allowed as soon as it is above any lower bound or below any upper bound. Enum values are never checked at all. Limits should hold values to their inclusive ranges, enums included.

Today IsValid compares the value with each bound on its own. It matches when the value equals the bound, is above an even-indexed bound, or is below an odd-indexed bound. So a value anywhere above the first lower bound already returns whiteList, and a range never acts as a range. The guard also checks `val is IComparable<T>`. Enums fail that test, so the code returns true for them before looking at the limits. I read `ranges` as (lower, upper) pairs. I'll walk it two at a time and match a value only when it is at or above the lower bound and at or below the upper one.

For the ordering I'll use `Comparer<T>.Default` rather than casting to `IComparable<T>`, because it orders enums by their underlying numbers. The guard then only needs non-generic `IComparable`, which enums implement. This needs a `System.Collections.Generic` using.

Some edge cases follow. An odd trailing bound gets ignored. A pair written upper-first matches nothing. A blacklist still returns `whiteList` on a match.

Tests should cover:
- a value exactly on each bound
- a value just outside a pair
- a value in the gap between two pairs
- an enum value both in and out of range
- the same cases with a blacklist